The Gecomaes helper for 100C does not handle a seventh internal document type: lines on such documents are not dispatched like the other internal documents. Internal stock movements of the entry/exit or exit/entry kind get no cost price set. Documents coming from re-invoicing are not mapped to their own provenance code. All three cases should be supported so these documents are written to Sage correctly.

Today, line creation dispatches on the document type. DocumentInterne4 to 6 share a branch: a line with no AR_Ref but a non-zero DL_Qte or DL_PUTTC becomes a total line, through GetNewLigneTotal. DocumentInterne7 is missing from that group, so I add it there so it behaves like its siblings. The other helpers in the solution are getting the same extra case. In the cost-price logic for internal documents, the switch on TypeMouvementStockDocInterne only covers some kinds of movement. EntreeSortie and SortieEntree leave DL_PrixRU unset. For these two-way movements I want the document's CMUP, cmupDocument, rather than the non-CMUP lookup that the preceding case uses. I also need the preceding case to keep its own break, since C# does not allow one case section to fall through into the next.

The provenance mapping returns 1, 2, or 0 for Normale and unknown values. Refacturation currently falls into default and comes out as 0. I map it to 3, which is probably the value Sage expects for re-invoicing, and I still need to check that against the other versions' mappings. Tests should cover four things: a DocumentInterne7 total line, the PrixRU for both new movement kinds, Refacturation returning 3, and Normale still returning 0.